Callers across the game reach the managers through the generic base, as in Singleton<GameManager>.Instance, which is verbose and hides which class owns the instance. Call sites and tests should read the plain form, such as GameManager.Instance, with unchanged behavior.

Today every call site spells out Singleton<T>.Instance. This covers enemyControl calling addKilledEnemy, Host triggering the throw animation and sound, RollControl showing the hit effect, GameManager playing its win, lose and heart sounds, and the test SingletonFindsAddsAndRenewsItsInstance. GameManager declares itself as deriving from Singleton<GameManager>, so the static Instance it inherits is the same member, and writing GameManager.Instance reaches it through the derived type. That makes the rewrite purely a renaming of the access path, not a behavior change. I still need to confirm that PSManager, HeroControl and SoundManager derive from Singleton of themselves in the same way, and that none of them declares its own static Instance that would shadow the base one.

I prefer rewriting the call sites over adding per-class wrapper properties, because those would duplicate the lookup logic. The existing test keeps pinning down the contract in the new spelling. It checks that Instance finds the GameManager already in the scene, and that after the scene unloads it picks up a newly created GameObject named PSManager. It also checks that it creates a holder named HeroControl when none exists, and that it renews to the new GameManager after the level reloads.